The ChoiceTree comparison method uses opaque temporaries such as ChoiceTree_T_3, expr_2D and expr_2F, which makes the Id ordering hard to read and review. Rename them to meaningful names so the logic is clear, with ordering behaviour left exactly as it is.

CompareTo casts the argument to _tmp and throws an ArgumentException when it is null or of another type. Otherwise it copies _tmp into ChoiceTree_T_3, reads this.NodeId into expr_2D and the other NodeId into expr_2F, and returns -1 or 1 using < and >. The code is correct but the names say nothing. I will drop the redundant ChoiceTree_T_3 alias, read _tmp.NodeId directly, and call the two values thisId and otherId. Nearby code is getting the same kind of renaming.

I am keeping the < and > comparisons and not switching to subtraction. The existing comment says why: subtracting Ids that are far apart, such as int.MinValue against 1, would overflow. The exception text and parameter name stay the same. A test should check that int.MinValue compared with 1 returns -1 and the reverse returns 1. It should also check that equal Ids fall through to the else branch, whose result still needs a look, and that a null argument still throws.